The vector helpers on Coordinate3 have meaningless three-letter names such as qme, qlt, qls, qmd, qmj, xth and qmi. One name, qlt, is overloaded: as a static method it adds two vectors, and as an instance method it tests whether two vectors are parallel. Reading code like Plane or Point3D.IsOnLine means looking up every call to find out whether it is a cross product, a normalization or a degeneracy check. The helpers should have names that say what they do, with no change in behaviour, so the geometry code can be read and reviewed directly.

Coordinate3 already carries XML doc comments that state what each helper does. qme is the cross product. Static qlt is a sum, and qls scales a vector by s. Instance qlt returns true when the two vectors are parallel within FormatStrings.Epsilon or either is zero. qmd returns the unit vector and leaves the zero vector unchanged. qmj builds a unit perpendicular by crossing with the axis that has the smallest component. xth gives a sign-canonical unit direction, and qmi returns a copy. The bodies are correct. The trouble is the names, and the qlt overload in particular makes callers like Plane's degeneracy check read like arithmetic.

I'll rename each helper after its doc comment: Cross, Add, Scale, IsParallelTo, Normalized, Perpendicular, CanonicalDirection and Copy. I could keep the old names as forwarding aliases. That would leave the confusing overload in place and double the surface, and these are all internal, so I'll rename in place and update every caller in the assembly. IsParallelTo also removes the Add/parallel clash, because the two methods no longer share a name. I'm using Normalized rather than Normalize because the method returns a new vector instead of changing this one, and Copy states that it hands back a fresh instance.

The bodies stay exactly as they are. Internal calls switch to the new names: Perpendicular calls Cross(this, axis).Normalized(), and CanonicalDirection calls Normalized and Scale(-1.0, u). All the edge cases carry over. Zero vectors count as parallel. Normalizing zero returns zero. CanonicalDirection flips on the first nonzero component, and for an all-zero vector none of the three sign tests is true, so it is not flipped.

Callers have to change with it. Plane's constructors use the parallel check, the cross product for the normal, Perpendicular and Normalized for the edges, and Add when shifting the origin. A comment in Plane mentions qlt and qmd by name and must be reworded. Point3D.IsOnLine uses the cross product, and SpanConstraint copies a vector before setting its Length. Point3D's own helpers jhs, jhr and wpd are being renamed in the same pass, to Subtract, AreExactlyEqual/ToCoordinate and DefaultScale, because they sit at the same call sites. Other callers of qme, qlt, xth and the rest probably exist in files I haven't touched yet, so a full search for each old name is needed before building.

Since nothing should behave differently, the tests should pin down the existing results under the new names. Cross of the x and y unit vectors should be the z unit vector. IsParallelTo should be true for a vector and its negation and for a zero argument. Normalized of zero should stay zero. Perpendicular should have unit length and a zero dot product with the input. CanonicalDirection should give the same result for v and -v. Copy should return a distinct instance, so that setting Length in SpanConstraint leaves the source unchanged. A Plane built from three collinear points should still throw ArgumentException.